Several test classes each read a UI label's text through their own copy of the same GameObject.Find(...).GetComponent<Text>().text chain. Some copies are private helpers and some are written inline. The tests should share one way of reading a label's text, so the lookup is defined once and the test files stop depending on UnityEngine.UI just for this.

Today SaveTests reads the "Error" and "Lc" labels inline with GameObject.Find(name).GetComponent<Text>().text, and it imports UnityEngine.UI only for that. MenuTests and StoreTests each define their own private static Text(name) helper with the same body. MatchTests reads "SendKamikazeTimer" the same way. Repeating the lookup means any change to how label text is read, such as null handling or a find that is aware of inactive objects, has to be made in five places. I'll put one static Text(name) on the shared Play test driver, since every test already goes through Play.Run and Play.Start, and switch all the callers to Play.Text.

In SaveTests this leaves the UnityEngine.UI import unused, so it goes. Nothing else in that file appears to need Text, but I still need to confirm it compiles without the import. MatchTests' Named helper, which filtered for activeInHierarchy, also gives way to GameObject.Find, which probably behaves the same way for active objects. The assertions on "Log In First !" and the lost-connection message should pass unchanged.